The Settings menu item on the main form does nothing when clicked, and the Audio Tools item does not open the settings dialog either. Settings should bring up the Options tree, as the options page does, so that its SetUnits entry opens the number format. The chosen decimal places should then be saved exactly, applied to Convert Unit results, and shown again on reopening.

Neither menu item has a wired Click handler in MainForm. The Audio Tools handler exists and would show frmsettings, but it lacks a Handles clause, so nothing calls it. I will add that clause; it is worth checking that no AddHandler elsewhere also wires it, or the dialog would open twice. For Settings I will do what the options page does: set mnuselect_previous to "extunitset", call unitsset_setup and show instructions 21. That probably fills treeView1 with SetUnits as the first child of the first node. Opening a form straight from the menu would skip the tree that users already know.

The tree path needs fixes elsewhere too. setup_unitset shows frmsettings rather than frmunitset. Both forms start the zero string at "0", so they save one decimal place too many. They also set strindex to the format string instead of an index, and they never read the decimal count back. The test should click Settings and check the SetUnits node. Choosing 3 places should give "0.000" in strunit_set and in the registry, and Convert Unit results should then show three decimals. Reopening the form should show 3 again.